The tests that drive real widgets through a rendered window cover toggles, sliders and text fields, but not the dropdown or the vertical stack layout. A dropdown that fails to open its menu, or picks the wrong entry, would go unnoticed, and so would a stack that misplaces or resizes its children or sends clicks to the wrong child. I want tests for both that use them the way a user does: open the dropdown and pick an entry, then click a child inside a stack. The test window must also be able to run the app's per-frame node work, which the dropdown needs.

The test window is a SkiaRenderer with a Root. Its Frame method only calls Root.Update(true) and then RenderFrame(). That is enough for widgets whose behaviour lives in the root's update. The dropdown is different. Its own node has to run every frame, because it holds the task that opens the menu. If nothing calls dropdown.Update() between frames, a click on the dropdown probably never opens the menu, and a test would fail for the wrong reason.

So the window needs a way to run app code each frame before the root updates. I'm adding an optional System.Action to the Window constructor. It is stored and invoked at the start of Frame. It defaults to null and is called with ?.Invoke, so the existing tests that pass only a widget behave exactly as before. I could have written a window subclass for the dropdown, or made the test call dropdown.Update() by hand before each click. Click presumably drives frames internally, though, so manual calls could land at the wrong point. A callback in Frame mirrors how a VL app actually evaluates: nodes run first, then the root updates.

For the dropdown test I create a Dropdown of strings with entries red, green and blue and an entry height of 0.2. I place it at (0, -0.5) with size (1, 0.2), centre-anchored. I sample the pixel at (0, -0.1) while the dropdown is closed, then click the dropdown and sample again. The menu should open underneath with one entry per 0.2 of height, so (0, -0.1) ought to fall on "green". Clicking there should set the value to index 1 and close the menu, so the pixel returns to its closed colour. The assertions are: the open pixel differs from the closed one, the picked value is 1, and the pixel after picking equals the closed one. Reading the value needs a small helper that takes the widget's components, casts the "IValueProperty" entry to IValuePropertyT_I<int>, and reads it. The direction of the menu depends on the Normalized space's y-axis orientation. If the test fails there, the first thing to check is the coordinate direction, not the widget.

For the stack I build two Toggles, each with size (0.5, 0.3), and put them in a StackY with margin 0.1 inside a 1×1 area. A helper reads each toggle's global bounds through the Layoutable operations' layout component. The assertions are:
- both sizes stay (0.5, 0.3), so the stack does not stretch its children;
- the left edges match;
- the bottom toggle's Top equals the top toggle's Bottom plus 0.1, so the margin sits between them.

The edge comparisons use four-digit precision. Whether "Bottom + 0.1 = Top" holds depends on which way y grows in this rectangle type. I expect it to match the layout's convention, but I'll confirm when the test runs.

Clicking the centre of the bottom toggle's bounds then checks that input reaches the right child. The bottom toggle should become true and the top one should stay false. This test needs no per-frame callback, because toggles and stacks work through the root alone. It also shows that the default constructor path still works. No other file needs changes. The usings for StackY and the generic Dropdown alias sit alongside the existing widget aliases.